Signed-out users have no way to reach the Change Username screen from the login page, even though the sign-in view offers links for forgot password, forgot username, register and help. Members who want to change their username should be able to start that from login, with the same maintenance check as the other links.

Separately, when the app-version check at startup gets a bad-request reply, the app says nothing. It should report that error to the user instead of ignoring it.

The login page model wires its link commands in the constructor. Each handler, such as OnTapForgotUsername, awaits VerifyMaintenance and then sets App.Current.MainPage to the target page. Nothing leads to the ChangeUsername page. I'll add a matching ICommand property, create it next to the others, and give it a handler that follows the same pattern. That way maintenance mode blocks it just as it blocks forgot username. The handler is async void like its siblings, which is fine for a Command callback. The login XAML still needs a tappable element bound to the new command. The ChangeUsername page is presumably defined elsewhere, which I should confirm. A test should open login, tap the change-username link and land on that page. Another test should check that active maintenance keeps the user on login.

In the version check, any non-null response from "/Version/VerifyAppVersion" just clears IsBusy, so a 400 is silently treated as success. Before clearing IsBusy I'll check HttpResponseMessage.StatusCode for BadRequest and pass the response to ErrorHandler.HandleBadRequest with an empty second argument. I still need to look at what that helper does with an empty argument. Other failing status codes still fall through unhandled, and IsBusy is reset either way. A test could make the server return 400 for the version call and assert the error alert appears.